In the kitchen level's fridge step, the fan's sound is forced to loop, so it drones on regardless of what the fan is doing. The fan sound should be set up like the other kit sounds, with no forced looping. The fridge builder also needs a short description. The shelf comment should explain why a first-page slot and its copy share an ID.

When the fridge is built, the fan gets its sound through Kit.Sound(fan, "fan", 2f), and the component that call returns (probably an AudioSource) then has loop set to true. Every other Kit.Sound call in this builder, such as the fridge door hinge and the shelf's slide-fall and select-item containers, leaves looping alone. So the fan is the only sound pinned to repeat forever. I will drop the forced loop at the build site and keep the volume argument of 2f. I could instead stop the sound from FanControl, but that would leave the odd setting in place and spread the fix over two spots. Before I do this, I still need to check FanControl and anything else that plays the fan sound, in case it relies on looping to keep a continuous hum while the angle of 10f is used.

I will also add a summary to Fridge that lists what it assembles: the door, fan, shelf, lever, order picture, drag bounds, and the guest's place and where it looks. The shelf comment will gain a sentence on why a first-page slot and its copy share an ID: one hides while the other is in the basket. A test should build the fridge step and assert that the fan's sound is not looping and its volume is unchanged.